The scene builders in the Host namespace repeat the same small steps over and over. Each builder has its own copy of "a root object that survives mode-scene loads", "a full-screen backdrop image", and "a game button placed at a point with a text label". The screen-scenes file also hosts the Common store controller, which does not belong there. These copies drift apart, and adding a new screen means copying boilerplate yet again. I want the screen scenes (fader, confirmation, coupon code, credits) to build exactly what they build today, without carrying their own copies of these steps, and I want the store controller to live with the rest of Common.

Right now ScreenScenes does several things by hand. ScreenCanvas creates a root object with Build.Obj, adds PersistentScene, and hangs a canvas under it. It then adds a backdrop Image and sets its RectTransform sizeDelta to the screen size. BuildFader repeats the same root-plus-canvas sequence and sizes a "Flash" image the same way. A private Button helper creates a GameButton, places it, and adds a "<name>Label" child. The GUI scenes file has its own near-identical Button keyed on the type name. CommonScene builds its own persistent root too. Finally, ScreenScenes.BuildStore is a one-line pass-through that exists only so the Common builder can create ControllerStore.

The cause is simply that there's no shared helper for these patterns in Build. Each file grew its own. I'll add two helpers to Build and use them from every caller. Build.PersistentRoot(name) returns the root's transform with PersistentScene attached. Build.GameButton(type, parent, text, x, y, name = null) defaults the name to type.ToString(). That one overload covers both existing Button helpers. The GUI file's buttons keep their type-derived names, and screens like the coupon and credits Back buttons pass an explicit name. They share GameButtonType.OptionsBack, so the type name alone would collide. They stay "CouponBack" and "CreditsBack", with labels "CouponBackLabel" and "CreditsBackLabel", as before. ConfirmationYes and ConfirmationNo already match their type names, so they can drop the explicit name.

For the backdrop and flash, Build.Place already takes x, y and appears to accept a size, so I'll pass 0, 0, Screen.width, Screen.height rather than setting sizeDelta by hand. This is the one spot where behaviour could change. Place also sets the anchored position. These images were previously left at their default position, so I need to check that Place with 0,0 produces the same centered rect. I also need to check that it sets sizeDelta and not offsets or anchors. If Place anchors differently, the backdrop could shift.

I considered keeping BuildStore and just moving it. But it's a one-liner whose only caller is CommonScene. Inlining Build.Obj<ControllerStore>("ControllerStore", t) there removes a cross-file dependency that had no reason to exist, and the class summary for ScreenScenes can drop the store mention. While touching Common, I'll also fold the looping MusicSource into a Build.Audio helper. I'll replace the two enum loops that skip None and Max with a Build.Values<T>() that filters by name. Filtering by string name is deliberate so it works for any of the game's enums generically. The catch is that an enum without those sentinels simply yields everything. I'll also narrow ModePrices and GlobalAchievementBonus to private, assuming nothing outside CommonScene reads them. That needs a search before I commit to it.

Other callers need updating too. The GUI scenes file uses a PersistentRoot of its own and its local Button, so both switch to the Build versions. Its LeaderboardButtons, which currently builds and places GameButtons manually, should move over too. Any other file still calling ScreenScenes.BuildStore has to be fixed, or the build breaks.

A test should build each registered screen scene and assert on the hierarchy. The root should carry PersistentScene, and the canvas should have the expected name. The backdrop or flash RectTransform should be sized to Screen.width by Screen.height. Each button should have the same GameObject name, GameButtonType and label child name as before. It should also check that Common still produces exactly one ControllerStore. The achievement and leaderboard code arrays should exclude None and Max.